The risk-class finder helpers for questions 1 to 7 in the life-insurance print logic take their result flag and deviation reason as by-reference arguments. The signatures therefore suggest that existing values are read, and callers must initialize variables that the helpers only overwrite. That misstates the contract and lets a stale flag or reason from an earlier box or question leak through unnoticed. The helpers should follow the usual Try pattern, so that each call always produces a fresh result flag and reason. Box-ticking behaviour on the printed form must stay exactly as it is.

Today the print routine walks each risk-class finder question in turn. It loops over the box index i and calls TryGetErgebnisRisikoKlassenFinderFrage1 through Frage7 with insuredPerson plus two by-reference variables, _boolGetErgebnisRisikoklasse and _getAbweichungsgrund. When a call returns true, the routine checks whether the flag is true and ticks the matching box. The loop bounds vary by question: i < 4 for questions 1, 3, 5 and 6, and i < 3 for questions 2 and 4. Question 7 is a yes/no pair and is queried once with index 1.

The problem is in how the helpers are declared. Declaring the two results with ref says the callee may read the incoming value. As far as I can tell from the call sites, these are pure outputs: the caller only looks at the flag after the method returns true. Because of ref, the two variables must be definitely assigned before the first call, and the compiler never checks that each helper assigns them on every path. If one branch inside a helper forgets to set the reason, the value from the previous iteration or question carries forward silently. That is a real risk here, since the same pair of variables is reused across seven questions and many boxes.

The better fix is to change the parameters to out, both in the helper declarations and at every call site. With out, the compiler forces each helper to assign both values before it returns on any path, and the caller no longer carries a meaningless initialization. I also considered resetting the variables before each call while keeping ref. That would need discipline at every site and would still leave the signature misleading, so I am not doing it. Returning a tuple or small result type would be cleaner still, but it would widen the change across every consumer, and the bool-returning Try shape already fits the existing if-then-check pattern.

I need to change all seven helper declarations, which are probably further down in this class or in a partial. Inside each one I must make sure both out parameters are assigned on every return path, including the false-return path. That is where the compiler will now flag missing assignments, and it is the place most likely to uncover a branch that relied on the old value. If a helper used to read the incoming ref value on purpose, switching to out would change behaviour, so I need to look at each body before converting it. Any other caller of these helpers also needs updating, and a search should find them.

On edge cases: when a helper returns false, the caller ignores the flag, so whatever default the helper assigns there does not matter for ticking. The reason value should still be something sensible, probably null or empty. Question 7's single call must keep its handling for both boxes. The declarations of _boolGetErgebnisRisikoklasse and _getAbweichungsgrund may be fields or locals; out works with both, but if they are fields, I should check whether other code reads them afterwards.

A test should pin down that, for a given insuredPerson, the set of ticked boxes for each question is unchanged. In particular, it should cover a case where an earlier box yields a reason and a later box returns a different outcome, to confirm that no reason or flag carries over between iterations or questions. It should also cover question 7 with the answer yes, with the answer no, and with no answer at all.